Channel names in the edit-channels popup are capped at 40 characters, but a name already stored longer than 40 cannot be edited down: every change that leaves it over 40, even a shorter one, is reverted. Over-long names should be shortenable, while growing past 40 stays refused.

The TextChanged handler in EditChannels puts e.OldTextValue back whenever entry.Text.Length is over 40. That is fine for typing or pasting past the limit. It is wrong for a name that already arrives over 40: deleting one character still leaves it over 40, so the edit is undone. Writing the old text back raises TextChanged again. If that old text is itself over 40, the restore gets judged against the text it replaces and can be reverted in turn. The fix is to refuse only text that is both over 40 and longer than the old value. Shortening an over-long name then passes, and so does the restore, because it is shorter than the text it replaces. Truncating on load would also work, but it would silently change stored names.

The UI test should pin down three things. First, appending characters to the first channel's name so it exceeds 40 leaves the name unchanged, whatever length it started at. Second, a normal rename is still accepted. Third, pasting 41 characters over a short name is refused whole and not cut short.